On the wind/rain sensor's logic page, saving a logic block wipes part of its conditions on the device. The page only shows some of them, and parameters 12 to 18 do not come back after a save, even though the block held them before. Saving a block should leave every condition it read from the device intact, including the ones the page doesn't display.

Today the save code copies only Paramters 0 to 11 into frame bytes 8 to 19. Its own comment admits that the read fills Paramters 0 to 18 from that same region, so Paramters 12 to 18 get read but never written back. Those frame bytes therefore leave as whatever the buffer held, probably zero, and the block's later conditions are lost on the device. The fix is to copy all 19 parameters, filling bytes 8 to 26 so the write mirrors the read. I am not adding a separate path that only preserves the unshown conditions, because the values are already in Paramters. Bytes 27 onward, starting with the default UV switch number at byte 27, stay as they are, so the longer copy stops just short of them.

The test seeds the simulated device with a 38-byte block 3 for logic 0x1610 on device 2-2, putting 11 to 17 at bytes 20 to 26. It then opens the logic tab, picks row 3, calls btnSave3_Click, and reads the block back with 0x160E. It checks that the reply still carries 11 through 17 at the matching offset.